The viewer no longer lines up with the current graphics and IO libraries. Rule-based coloring still refers to an "Other" compare argument and passes a length unit and a scaling flag when formatting point coordinates, and several view models call helpers with arguments or namespaces that have gone. Separately, a rule that compares against another property is judged incomplete until a value is typed, while a current-property rule passes without one. Both should build and behave as intended.

In RuleBasedColoringItemViewModel the description text branches on CompareArgument.Other in both the percentage and the plain-value paths. The enum member is now probably named OtherProperty, so I match that name in both places and keep the formatting of each branch the same. For point values the code calls MarkupUtilities.FormatPointCoordinates with graphics3DModel.LengthUnit and applyScaling: true, then the three coordinates narrowed to float. The helper now probably takes just the model and the coordinates and works out unit and scaling from the model itself. I still need to check that it applies scaling by default, or the displayed coordinates would change quietly. The using for SpinFire.Graphics.Extensions.Presentation looks unused here, so it goes, along with similar stale usings elsewhere.

The real behaviour bug sits in the rule completeness check. Its comment says a comparison against another property is complete without a typed value. But the condition tests CompareArgument != CurrentProperty, so an other-property rule falls into the branch that demands a non-empty RuleValue, and a current-property rule with a chosen OtherPropertyName and CompareFunction is let through empty. Comparing against OtherProperty makes the code match the comment. Other callers also need updating, such as the busy-indicator calls that pass awaitUntilComplete and UpdateMarkups now taking no arguments. Tests should cover an other-property rule with an empty value counting as complete, a current-property rule with an empty value counting as incomplete, and a point-valued description keeping its units and scaling.